The hours chart drawable exposes its list of chart entries as `Datas`, which is an awkward non-word. It makes the home page code and the tests harder to read. Rename the bindable property to a clear name that matches its element type, without changing chart behaviour.

`HoursChartDrawable` declares an `[AutoBindable]` field `_datas` of type `List<HoursChartEntry>`. The generator turns that into a public `Datas` property. `Draw` reads `Datas`, bails out when it is null, and then uses a local `datas` for the sum of "Y" entries, the overall max, and two foreach loops. `HomePage` assigns `drawable.Datas` from `GetHoursChartEntries()`. `HomeTests` and `PunchTests` both read `drawable.Datas.Single()`. I'm renaming the field to `_entries` so the generated property becomes `Entries`, and renaming the local to `entries`. Since the property is generated, the rename has to happen at the field. Adding a second alias property would only leave two names for one thing.

Every consumer has to move together or the build breaks. That means `HomePage`, both test files, and probably any XAML bindings that use the generated property name, which I still need to search for. The chart's logic stays as it is. The tests keep pinning the same values: one "Regular" entry of 8m, and of 8.5m with `paramStr2` "Y". Now they read those values through `Entries`.